In Form2's code editor under Mono, clicking past the end of the last line after pressing Return puts the caret on the wrong side of the line break, so typed text lands on the next line instead. Typing should go where the user clicked, both after text loaded and coloured line by line and after lines typed by hand. Colouring must not leave stray empty formatting at line ends. Form1's editor has the same fault and needs the same fix.

Right now the line-building routine in Form2 inserts the line text at the caret. It then selects each segment to colour it, since Mono's RichTextBox keeps no colour or font at an empty caret. Only after that does it add Chr(10) as a separate insertion when segmentendb is False. That late Chr(10) goes in at a spot that was just coloured. Under Mono, colour set up to the end of a line, or at the caret there, leaves empty runs at that end. Return then pushes those runs behind the new break, and a click past the end of the line resolves to a position after the break.

I'll insert the line and its Chr(10) together when segmentendb is False, and the bare line otherwise. The colouring offsets start from lineStart and cover only line.Length, so they stay the same. Afterwards, instead of inserting the break, I move the caret to lineStart + line.Length + 1. No break goes after the last line, so the line count still matches the split.

That does not help text typed by hand, where Return itself produces the break. So at the top of ParseLine, when doparse is True and the character before the caret is Chr(10), I select that break and put it back. Replacing it drops the empty runs. I turn doparse off around the edit so the replacement does not trigger ParseLine again, then restore the caret. I have to check SelectionStart > 0 before reading the character to avoid an out-of-range read. Form1 gets the same two changes. A test should type a line, press Return, click past its end and type, and check that the text lands on that line. It should also check that loading keeps the line count with no trailing newline.